The save methods in the DAL ignore the @Exception output from their stored procedures. When a procedure reports a failure only through that text, the save still looks successful. Any error text coming back through @Exception should make the save fail, so callers learn that it did not happen.

Today this save method adds @Exception as an output parameter with no Size and never reads it after ExecuteNonQuery. Whatever the procedure writes there is dropped. The method then parses the GUID output, where DBNull or empty gives Guid.Empty, and carries on as if the save worked. Because the parameter has no Size, how much of the string comes back probably depends on the provider. I could check the GUID or the return value instead, but a procedure can report an error through the text alone, so reading the text is the only direct signal.

I'll set Size to 4000 on the parameter. Right after the call I'll read its value with Convert.ToString, so DBNull becomes an empty string and does not count as an error. If the text is non-empty, I'll throw an Exception carrying it. That lets the method's existing catch path handle it the same way as other failures. The sibling save methods need the same edit. One of them also has an @DocumentNumber output string with no Size, which needs one. Tests should check that an error reported by the procedure now reaches the caller or fails the save, and that an empty output still succeeds.